When the array overload of Resource.UpdateSubresource fails, for example because the device call throws or the array is empty, the pinned GC handle on the caller's array is never freed. The array stays pinned for the life of the process, which fragments the managed heap. The handle should be released whether the update succeeds or not.

Right now UpdateSubresource(int, Box, Array, int, int) pins sourceData with GCHandle.Alloc and gets the address through Marshal.UnsafeAddrOfPinnedArrayElement(sourceData, 0). It then forwards that pointer to the IntPtr overload and calls hold.Free() only at the end. If UnsafeAddrOfPinnedArrayElement throws, or the native overload raises an exception, the Free call is skipped and the handle leaks. UnsafeAddrOfPinnedArrayElement probably throws on a zero-length array. The array also stays pinned, so the GC can never move it.

The fix is to put the address lookup and the forwarded call in a try block and free the handle in a finally. I considered a fixed statement, but it needs a typed array and this method takes a plain Array, so the GCHandle stays. Alloc itself stays outside the try because no handle exists yet if it fails. The caller still sees the same exceptions. A test should force the inner call to throw and check that the array is no longer pinned afterwards. Other overloads that pin arrays the same way probably need the same look.